The ghost-placement and cancel logic for building purchases is hard to read because each condition is first stored in a throwaway local with a meaningless name (flag, flag2, keyDown) and then tested on the next line. Readers have to jump between lines to see what a branch depends on. I want these conditions to read directly where they decide the branch, so the rules for snapping, flicker hold, right-click cancel and placement are obvious. Gameplay must not change at all.

Today the update path looks up a home base with SkirmishHomeBase.GlobalAllowedToBuild for a footprint centred on the cursor, copies the result into a bool named flag, and branches on it. The not-allowed branch computes flag2 from previousAllowedToBuildInSpot and a distance check of more than 5 units. The right-click check stores Input.GetKeyDown(KeyCode.Mouse1) in keyDown. Placement and CancelBuild do the same with null comparisons. None of these locals is used a second time, so they only add noise and hide the real conditions behind names that say nothing.

I intend to put each expression straight into its if and drop the local. Nothing runs between the assignment and the test, and each expression is evaluated exactly once before, so evaluation order and the number of calls stay the same, including the single GetKeyDown per frame. I'm deliberately keeping each condition in its current form. The first check relies on the implicit bool conversion of currentlyBuildingHomeBase, while placement compares it with != null. It is tempting to make them match, but for engine objects those two forms may not agree in every case, so unifying them would be a behaviour question and not a readability one. The same implicit conversion also feeds previousAllowedToBuildInSpot, which I'm leaving alone.

No other code should need to change. The comments already explain the branches and still fit. A test, or a manual check, should confirm the existing behaviour. The ghost snaps to the cursor and turns to the allowed material when a base is found. In a blocked spot right after a valid one, it holds position until the cursor is more than 5 units away. Right click cancels. Placement only happens when a base exists at the ghost's own position. CancelBuild does nothing when skirmishBuilding is null.